Login results are backwards for callers: ProgramLogin should report 1 when the user logs in and 0, with the error text, when the login is rejected. Callers, the example client and the tests should follow that meaning. Rebuilding the connection after a failure should also stop leaving the previous channel open, so repeated reconnects do not pile up channels.

InicializaServer rebuilds the channel through Set_Appserver with the saved g_valueA and g_valueB, then replays ProgramLogin with g_data_in. It throws a COMException with g_Txterror only when the result equals 1, which fits the old meaning of 0 for success. Once ProgramLogin returns 1 for success and 0 for rejection, that check has to become "anything other than 1" so that only a successful replay passes. Testing against 0 would let any unexpected value count as success. The ProgramLogin return values themselves probably change elsewhere and still need a look. The example client's check and the test expectations move to the same meaning, and the test name should read 1 for the user and 0 for the server text.

Set_Appserver simply overwrites com, so the channel it replaces stays open. I abort the old one first, casting it to IClientChannel, and skip this when com is null on the first call. Abort fits better than Close here, because this path often runs after a fault and Close could throw on a faulted channel. Tests should pin down both login results and the error text "Usuario o clave no válidos", and ideally check that reconnecting does not fail on a faulted channel.